The receipt-history code spells its local variables for the folder and file path as "Recipte", and a panel-handling routine elsewhere has the same kind of misspelling ("Origional"). These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour or in where receipts are saved.

Right now the receipt-writing block builds a folder path by appending "Receipt_History" to _ep.TransFilesPath and stores it in strRecipteHistory. It creates that directory if it is missing, then builds strRecipteHistoryFullPath from the date, the time and the zero-padded voucher number, and opens a StreamWriter on it. The string literal is already spelled correctly; only the identifiers are wrong. Renaming them to strReceiptHistory and strReceiptHistoryFullPath touches nothing at runtime. The directory name, the file-name format and the overwrite behaviour the comment describes all stay the same.

These are locals inside the try block, so the rename stays within this method. I should still check that no later use in the same method keeps the old name, or the build will fail. In the other file I'll fix OrigionalRow the same way. That local is only the key for dictRows, so nothing outside it depends on the name. No new test is needed beyond a successful compile and checking that a receipt still lands in the same folder with the same file name.